The strengthen-help purple and orange equipment counts should count the same set of equipment as the god equipment count: the player's own equipped suit. Today they rely on the method's default arguments, so the three figures may count different sets and drive the guidance inconsistently.

In the strengthen-help switch, PurpleEquipCount calls GetHigherClassEquipCount(3) and OrangeEquipCount calls GetHigherClassEquipCount(4) with only the class argument. GodEquipCount, in the case just below, already passes 4, 0, EquipSuitType.eUserPlayer and the Shen child class. I can't be sure what suit type the defaults resolve to, so the purple and orange counts may be drawn from a different set than the god count. Naming the suit type in every call makes the scope plain and keeps the three cases aligned.

I'll pass 0 and EquipSuitType.eUserPlayer to both calls, the same way GodEquipCount does, and leave out the child-class filter, which only the god case needs. I don't know what the 0 argument means, so I'm copying it from the working call. Other callers of the one-argument form still need a check in case they have the same ambiguity. A test should put purple and orange items in a non-player suit, if one exists, and confirm they don't raise these counts, while the player's own items still do.